The test result type for MPP test cases is moving to a single set of member names: PASS, FAIL and INCONCLUSIVE, with NA for not applicable. This MPP V2.1 power transfer test file still uses the older names Passed, Failed and Inconclusive throughout, so it no longer lines up with that set and will not build once the type settles. The file should use the new names everywhere it sets or compares a result. Every verdict each sub-test reports must stay exactly the same, so this remains a pure rename.

This file runs the MPP V2.1 power transfer sequence. It covers the 128kHz identification, the remove-power and 360kHz reping, the 360kHz identification with the PCH off-time check, load ramp and stabilization, renegotiation, the extended CAPS exchange and the negotiation-transition timeout. Each step records a verdict through UpdateTestResult using TestResult.Passed, TestResult.Failed or TestResult.Inconclusive. In two places it also reads the verdict back, comparing against TestResult.Passed: test_Target_Load picks its "Target load is reached" text that way, and test_PTx_Rendo picks "ACK" versus "Unexpected".

The need is a vocabulary change in TestResult. The sibling power transfer files move to PASS, FAIL and INCONCLUSIVE, and the development-area file moves NotApplicable to NA. This file has to follow or it stops compiling. I still want to check the enum definition itself, and any switch or mapping over it elsewhere, to confirm the new member names and that nothing else depends on the old ones.

I could add the old names back as aliases with the same underlying values and leave this file untouched. I'd rather not. Duplicate enum values make ToString and any name-based serialization ambiguous, and they keep two vocabularies alive that later code will mix. A direct one-to-one rename is mechanical and easy to review: Passed becomes PASS, Failed becomes FAIL, Inconclusive becomes INCONCLUSIVE. I must not remap Inconclusive to NA here. The setup-failure branches ("verify setup and rerun") mean inconclusive, and this file never used NotApplicable.

The edge cases are the comparisons and the ternaries, not the plain assignments. If I rename a setter but miss a comparison, the code won't compile. The real risk is a half-converted expression that still compiles through some alias, which would silently flip which description text is chosen. So I'll convert the comparisons in the test_Target_Load mapping and in the test_PTx_Rendo responseText line together with their setters.

The timeout check must keep its exact bounds, diffTime >= 1.8 && diffTime <= 2.028, mapping to PASS or FAIL. The PCH check must keep DecodedVal == 20 mapping to PASS, otherwise INCONCLUSIVE. The target-load check keeps its strict RectObserved > ToleranceAllowed. The double update on test_PTx_Rendo also stays: it first sets a pass, then overwrites it based on whether the response is an ACK. The prose comments that say "Passed" or "Inconclusive" are ordinary words, so I'll leave them.

One thing to verify rather than assume is whether the report layer prints the enum name through ToString. If it does, report text changes from "Passed" to "PASS" even though the logic doesn't. That is a visible output difference worth checking, though not something this file controls.

For tests, a build is the first gate. Beyond that, I'd pin down that a recording with a PCH off-time of 20 yields PASS on the 360kHz identification sub-test and any other value yields INCONCLUSIVE. The negotiation-transition timeout should yield PASS inside its range, including at the exact bounds 1.8 and 2.028, and FAIL outside. An ACK renegotiation response should give PASS with "ACK" in the description, and any other response type should give INCONCLUSIVE with "Unexpected". The target-load sub-test should report "Target load is reached" only when its result is PASS.